The map scenes need the main menu as a prefab. A match uses it as its pause menu, and the end screen uses it for the next battle's settings. Today the main menu is only assembled straight into the main menu scene, so nothing exists that a match's UI can instantiate. The copy used in a match must keep its "Main Menu" button, because that is how a player leaves the match. The main menu scene itself must look and behave as it does now, and still remove that button when shown there.

Right now the main menu scene's build method creates the canvas and backgrounds, then builds everything else inline. That includes the audio mixer, a root-level "MainMenu" object carrying the MainMenu component, the buttons, the fade overlay, the Instant Action panel and the settings panels. The "Main Menu" button always gets DeleteMainMenuButtonOnMainMenu, which is right in the scene but wrong anywhere else. The MainMenu object is created with no parent. InstantActionPanel.Build also creates its Teams object and "Maps" object at scene root. A prefab has one root, so anything left loose like that would drop out of a prefab copy.

My plan is to pull the menu-building part into a shared BuildMenu(canvas, holder, onMainMenu). The scene calls it with a null holder and true, which keeps the scene layout exactly as it is. A new Prefab() creates an Engine prefab canvas with RectTransform, Canvas and CanvasScaler. It passes the canvas transform as holder and false for onMainMenu, so the delete component is skipped. I considered building the scene and then removing the component afterwards. I rejected that because it is fragile and still leaves the loose objects outside the prefab.

InstantActionPanel.Build takes an optional holder, defaulting to null, so existing calls keep compiling. When a holder is given, it reparents the Teams object under it and parents "Maps" to it. The new MatchUI.Build receives the prefab as mainMenuPrefab for its end screen, and MatchScene builds the maps that use it. Any other objects BuildMenu creates beyond what I touch here probably also need checking for null-parent creation: the settings menus, the mixer usage, and SceneRef targets. Anything that stays loose would escape the prefab.

Tests should pin down three things. The scene's hierarchy stays the same: MainMenu, Teams and Maps at root, and the delete component present on the button. In the prefab, MainMenu, Teams and Maps sit under the canvas, and no DeleteMainMenuButtonOnMainMenu exists. Finally, menu.mainMenuButton is wired in both cases, and the Instant Action panel's scenes and teams resolve inside the prefab.